The interface IConcurrentDataCacheInternal and the types InitializeDataCacheEventHandler and InitializeDataCacheEventArgs now live in the Eldeza.ModelsRepository.DataCache.Implementation namespace. They are no longer in Eldeza.ModelsRepository.DataCache. The call-logging proxy classes, such as CallLoggerForConcurrentBoundProductInstanceTransformationDataCache and the leader-graphic and color-by-velocity proxies, still refer to the old fully qualified names, so they no longer compile. Each proxy needs to refer to these types by their new names. It must keep implementing the internal cache interface and keep relaying DataCacheEntryRequested to its own subscribers as it does now, so the logging wrappers build and behave as before.

The proxy wraps a single object passed to its constructor. It casts that object to six interfaces and stores each cast in its own field, __item0 through __item5. __item3 is typed as the internal cache interface. The constructor subscribes a private relay method to __item3.DataCacheEntryRequested. That relay re-raises the event args on a private backing event using a null-conditional invoke. The explicit interface event DataCacheEntryRequested adds to and removes from that backing event. Every one of these places spells out IConcurrentDataCacheInternal, InitializeDataCacheEventHandler or InitializeDataCacheEventArgs with a global:: prefix and the DataCache namespace.

The cause is only the namespace move. Because the names are fully qualified with global::, the compiler does not fall back on any lookup. The class's own namespace is Eldeza.ModelsRepository.DataCache.Implementation, but that does not help with a fully qualified name. Each reference has to carry the Implementation segment explicitly. The other cache interfaces, IConcurrentDataCache, IConcurrentDataCacheBase, IConcurrentDataCacheWithCreation and IConcurrentSimpleDataCache, stay in DataCache. So do the data interfaces like IBoundProductInstanceData, and those references must stay as they are. Only the three moved types change.

The proxy already sits inside the Implementation namespace, so I could drop the qualification and use short names. The file's convention is global::-qualified names everywhere except the attributes, so I keep that style. The fully qualified form stays unambiguous if a same-named type ever appears elsewhere. I also leave the odd member names alone. These include Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_DataCacheEntryRequested and the long relay method name, which already contain "Implementation". They are private identifiers, and renaming them gains nothing.

The places to touch in this file are the base interface list on the class declaration, the type of the __item3 field, and the cast that assigns it. They also include the handler type of the private backing event, and both the handler type and the interface qualifier on the explicit event implementation. Last are the relay method's parameter type and the delegate constructed in the constructor's subscription. All must agree. If the explicit interface event names the new interface but the handler type is left on the old one, it will not compile. The same is true of the reverse.

The same edit is needed in every sibling proxy: the multiline and simple leader-graphic caches, the color-by-velocity cache, and probably others. They follow different formatting styles. The color-by-velocity one uses names without global::, and the simple leader-graphic one lists all six interfaces in its base list. Each needs the edit in its own style. Anything else that names the old locations needs a look too, such as whatever generates these proxies, other implementers of the internal interface, and code that subscribes to DataCacheEntryRequested. If the generator is left unchanged it would probably emit the stale names again.

Behaviour does not change. The subscription is still made once and never removed, so the wrapped cache keeps the proxy alive. Requests raised before anyone subscribes on the wrapper are still dropped. A test should build the solution and then wrap a fake cache that implements the internal interface. It should raise DataCacheEntryRequested on the inner cache and check that a handler attached through the proxy's explicit interface event receives the same InitializeDataCacheEventArgs instance. It should also check that raising with no subscriber on the proxy does not throw.